When the init payload leaves out a date field, parsing it fails with "String '' was not recognized as a valid DateTime." and startup logs an error. A partial init response such as one with only `enforcement` should load, and the missing dates should be treated as unset.

Right now the init entity reads each date (LastUpdate, UpdatedPolicy, UpdatedTerms) as a string, defaulting to "". It then passes that string to DateTime.Parse. Whenever a key is absent, Parse gets an empty string and throws. The whole FromDictionary fails, and startup logs the error. A response like {"enforcement":true} therefore fails even though nothing in it is wrong. Supplying a different string default, or wrapping Parse in TryParse, would only hide the problem. The dictionary helper already has a generic GetValueOrDefault. I'll read the values straight as DateTime and let an absent key become default(DateTime). Whether a present date string converts the same way as before, including the UTC value for UpdatedPolicy, still needs a look. That depends on how GetValueOrDefault and the JSON layer handle date values.

For tests, the existing full-payload assertion on UpdatedPolicy should keep passing. A partial payload should give Enforcement true and LastUpdate equal to default(DateTime). The failed-startup theory case that expects the "String '' was not recognized" error no longer applies, so I'll drop it.